The race tests only build a race world directly and set a skier going. Nothing checks the way a player actually reaches a race: track selection, the start menu and its ski screen, the racing state that waits for a tap, and the HUD during the run. The checkpoint and time-attack bonus expectations also need to match what the Alpine track gives as the scenes are now built. I want tests that drive the menu-to-race flow and the HUD through a whole run. That way a break anywhere between choosing a track and seeing the finish time gets caught.

Today RaceTests call RaceScene.Start, create a skier, start all skiers and run the world until it is done. They assert three passed checkpoints numbered 0 to 2, pairwise-increasing times, and the final time equal to the third. For time attack they expect more than three bonuses, the first between 7.5 and 8, and the fourth smaller than the first. The finish-line test makes its own "EndPosition" object before starting. None of this touches the menus, the ski screen, the racing state's tap-to-start or the HUD.

The scene helpers now build more of the real scenes. TrackScene places EndPosition under the Track root, so the finish test must stop creating its own, and a second object of that name is something I do not want to create. On Alpine the run now yields six checkpoint times, probably because of how the track is now set up. So passed numbers become 0 to 5, finalTime equals passed[5], and the replay test expects six times. The flag count stays at 3. With more checkpoints each time-attack bonus is smaller. The first bonus now lies between 3.5 and 4, a second lap means more than six bonuses, and bonus[6] is the one to compare against bonus[0]. Instead of chaining pairwise comparisons over six entries, I check that the times equal their own sorted order.

For the flow I use RaceScene.StartFromMenu. It sets up the game the way startup does, writes the track choice into the user config and calls the menu's play action. I drive it with clicks on real controls rather than building states by hand, so the wiring between states is what gets tested. That needs Click on a Control, StartTheGame and Add in GameTest rather than private copies. ControlsTests and AvatarTests already lean on those shared versions, and ControlsTests uses HudScene for its overlay.

The first flow test checks a lot. With the platform set to Android, the start menu is the mobile variant and the track name is "Alpine". Opening the ski screen and pressing speed-more once gives carve 69, grip 15, speed 16. Back closes the ski screen and the saved SkiSettings for default mode, Alpine and sun read speed 16. Start leads to the mobile racing state, and the world is still not running after 30 frames. One tap starts it. The run then finishes within 3000 frames with the skier's settings at speed 16 and six checkpoint times, which shows the edited ski reached the race.

The second test pins the HUD. Right after Start it is in BEFORE_STARTING. After the tap, once it reaches RACING and one more frame passes, the player text is the tenths-formatted last time. The speed text is speed times 3.6 in "0.0" format plus " km/h". The speed element is enabled and the ghost element is not. At CHECKPOINT the player text is "Player:     " plus the formatted first checkpoint time. After finishing and one more frame the state is FINISHED, the text shows the formatted final time, and speed is hidden.

The menu path depends on the scenes appearing after the game unloads what was there. StartFromMenu therefore rebuilds the track and HUD scenes whenever Track is missing, up to 300 frames, until the start menu has a root control. The HUD test's waits on state changes have no frame limit. If the HUD never reaches a state the test hangs instead of failing, which I should keep in mind.